When the measurement units are switched to inches in Options, the standard calibration block designer's readouts keep their old unit. For example, a Notch target's depth slider doesn't show "IN". The designer should follow the chosen units, as the zonal designer already does, so displayed values match their labels.

The unit-change handler updates the piece and weld editors unconditionally. It then updates Controller.ZonalCalBlockEditor only when that editor isn't null. Controller.StandardCalBlockEditor is never told about a unit change, so any readouts it has already built, such as the SpinSlider valDepth on a Notch target, keep the old UnitLabel. The fix is to call StandardCalBlockEditor.UpdateReadoutUnits with the same null guard as the zonal editor. The standard designer probably also doesn't exist until it's first opened. I'll also widen the comment so it says the cal block editors are the ones that may be null. I still need to confirm that the standard designer's UpdateReadoutUnits reaches the target panels it adds dynamically.

The test opens a workspace and clicks cmdCalBlockProperties. It then invokes the private TargetItemClicked with "Notch" to add a target. It finds the notch control as the first child of "panel", switches to inches, and asserts that valDepth's UnitLabel is "IN". This covers the case where the target exists before the unit change, which is exactly the path that currently goes stale.